The local variable names in the audit-writing code are misleading. In the audit method, the value that holds the new audit row's ID is called iTypeId. In UM_AUDIT_Insert_WithID it is called iEventId, and its DataTable is called dtEventId. The loop that parses stored server information uses `var` as its variable name, which reads like the keyword. Anyone reading the code has to work out what each value really is. The names should say what the values hold, and nothing else about the behaviour, the SQL or the results should change.

The audit path first opens a transaction and sets a local integer, commented as a default id, to 1. Then it branches on m_SchemaVersion. At 3010604 or above, the integer gets the return value of UM_AUDIT_SP_Insert. At 3010300 or above, it gets the return value of UM_AUDIT_Insert_WithID. Later the same integer becomes the first value in an insert into TBL_AUDIT_EVENT_DATA, next to the script name, script interpreter and server info. So the value is the ID of the audit row just written, used as a foreign key for the event data. It has nothing to do with any type, but it is called iTypeId, and that misleads anyone tracing how event data links back to the audit table.

Inside UM_AUDIT_Insert_WithID the naming is off too. The method selects MAX of TBL_AUDIT_TABLE.COL_ID plus one. It parses that into an integer that starts at -1, inserts the audit row with that ID, and returns it. The integer and the DataTable are named after "event" even though they are IDs in the audit table. The caller separately writes to an event-data table, so the "event" naming makes the two tables easy to mix up. I'm renaming both to the audit ID naming so that the caller and the callee use one term for the same value.

Where the stored server information is read back, the loop splits COL_SERVER_INFO on ';' and calls each piece `var`. In C# that is a contextual keyword. It compiles, but it looks like an implicitly typed declaration and makes the Substring and IndexOf lines hard to scan. I'm choosing `entry` because each piece is one key=value entry.

I'm keeping this to a rename, not a restructure. I could merge the duplicate IndexOf('=') calls or change how the MAX+1 ID is generated, but either one would change behaviour or carry risk in a change whose only goal is clarity. The initial values stay as they are: 1 in the caller and -1 in UM_AUDIT_Insert_WithID. The TryParse logic, the IsNull check and the string concatenation of the SQL all stay the same. Each new name is local to its method or loop, so it can't collide with a field. I still need to check the scopes: no other local named iAuditId in the audit method, and no `entry` already in scope around the foreach. Otherwise the compiler will complain or a name will be shadowed.

The same kind of clean-up is happening across the library in the same change. Examples are l_pFunctions becoming l_pFunctionDesc, the insertIntoSEX-style exception names, and the short byte-array names in the SSO token code. This file only needs its own renames to stay consistent. None of them touch public signatures, so no callers elsewhere have to change.

No new behaviour means no new tests. The existing audit tests should still pass without changes. The ones worth running cover both the 3010300 and the 3010604 schema branches. They should confirm that the returned ID lands in the event-data row's first column, and that parsing server info with '=' inside values still splits on the first '=' and upper-cases both parts. A clean build with no new warnings is the main check.